Several local variables across the EWF library carry cryptic or misleading names, which makes the code harder to follow. Examples are `lvfVolumeSection` and `cs` in the chunk-size logic, `q`, `fileHeader1`, `num`/`f`/`p`/`s`, `g_datacount`, `numberberRead` and `kib`. Rename them so each name says what the value holds. Behaviour must not change at all. The goal is purely readability for future maintainers.

In `DetermineChunkSize`, the volume data section found by `FirstSectionOfType<EWFVolumeDataSection>` is held in `lvfVolumeSection`. The prefix is unclear and does not match the type. In the single-chunk fallback, the value that starts at `DEFAULT_CHUNK_SIZE` and doubles until it is at least `chunkSize` is called just `cs`. I'm renaming these to `volumeDataSection` and `roundedChunkSize`, which matches the existing comment about rounding up to a power of two. The logic stays identical: same loop condition (`chunkSize > ...`), same doubling, same return.

The other files get the same treatment. `q` becomes `line` in the ltree serializer. `fileHeader1` becomes `fileHeaderEnd`, after `__GetEWFFileHeaderEnd`. In `GenerateExtension`, `num`, `f`, `s` and `p` become segment number, first, middle and last letter. `g_datacount` becomes `bytesRead` in the portion read. `numberberRead` becomes `sectorsToRead`, since it is multiplied by 512 for the speed figure. `kib` becomes `ewfChunkSize`, since it is really a byte count; its comment needs updating too. I'm avoiding wider refactors such as extracting helpers, so the review stays trivial. These are locals only, so no callers change. Existing tests should pass untouched. Useful pins are extension generation for 100, 775 and 776, and rounding 40000 to 65536.